The diagnostic log's severity scale has grown untidy. Calls across the codebase pick from Debug, Debug2, Detailed, Info, Warning and Error, and there is no clear rule on which "debug-ish" level to use. Neighbouring sync classes log the same kind of event at different levels, so filtering or reading the log is unreliable. I want the output-document sync code brought onto the consolidated severity scale used elsewhere, with its verbose chatter and its failures classified consistently. Which messages are emitted, and when, must stay exactly as it is.

This class keeps output documents in step with the server. It fetches them, either all or those modified after `_lastUpdateTime`. It creates, updates and deletes them through `GridProfile.TryExecuteWithOfflineCheck`, and it merges fetched records into the local list. Every step logs through `MireTo.DebugMessage`. Routine progress messages are logged at `MessageSeverity.Debug` or `Debug2`: fetching, posting new or changed documents, deleting, refreshing all, checking for changes, finding no changes, and writing changes to a local document. Every failure path, and every bad record found during the merge, is logged at `MessageSeverity.Error`.

The trouble is the scale itself. `Debug`, `Debug2` and `Detailed` have no clear boundary, and `Info` sits beside them. The input-document sync logs its fetch at `Info` while this class logs the same event at `Debug`. The severity scale is being rebuilt around a category plus a level. Verbose diagnostics go to `InfoDetail`, ordinary information to `InfoNormal`, warnings to `WarnNormal` and real failures to `ErrorSevere`, and the other classes are moving onto it. This file has to follow, both for consistency and because the old members are probably on their way out. I still need to check whether any of them survive before relying on that.

The mapping for this class is direct. Every `Error` call becomes `ErrorSevere`: the failed fetch, create, update and delete, the missing uid, the failed deserialise, and the orphan removal. Every `Debug` and `Debug2` call becomes `InfoDetail`. I am not promoting the fetch or post messages to `InfoNormal`, even though the input-document class uses that level for its own fetch and post. Deciding that would be a separate change to what operators see by default. Here I only want to preserve the current intent, which was "verbose, for diagnosis". I also leave the message text, the `GridProfile.ReportError` calls and all control flow alone.

Collapsing two levels into one has a cost. `Debug2` marked the noisiest lines, such as "Checking if output document has any changes", "No changes detected" and the per-document "Writing changes" line. These now share `InfoDetail` with the fetch, post and delete lines, so a filter can no longer show one group without the other. I accept that, because the consolidated scale deliberately stops splitting hairs at that depth. The orphan-removal message stays at the error tier even though it is arguably a housekeeping event. Re-grading it is outside this change, so it maps straight across.

Nothing else in this file depends on the severity values, since they are only arguments to the logging call. Changes elsewhere are needed, though. The input-document sync, the job enhancement-profile selection and the OCR initialisation are moving over the same way, with `Warning` becoming `WarnNormal` and `Detailed` becoming `InfoDetail`. Any sink or settings screen that filters by severity probably needs a look, so that its thresholds still line up with the new members.

A test should confirm that a fetch failure still logs exactly one message at `ErrorSevere` and still calls `ReportError` with the fetch result. The same should hold for create, update and delete failures. It should also confirm that when a filter admits `InfoDetail`, the "No changes detected" path still logs and returns early without posting. Message text and behaviour should come out identical to before, and only the severity tag should differ.